The options menu loses settings and mishandles Escape. When the player leaves with Retour or Escape, the chosen resolution and the sound, music and voice volumes are not written to disk until some later save, so they can be lost on quit. Pressing Escape to cancel a key-binding or controller prompt can also close the whole menu, or count as the awaited input. Leaving should persist all four settings right away, and Escape should only cancel the prompt.

The Retour branch calls PlayerPrefs.Save() first and only then sets "resolution", "sound_volume", "music_volume" and "voice_volume". The flush comes before the writes, so those four values reach disk only if something else saves later. Its own comment admits this. The fix is to set the four values, then call Save, then Destroy(gameObject). The game's own save routine has the same ordering and needs the same treatment, with Save moved after its last SetInt.

The Escape problem comes from polling a held key. Update clears wait_for_key on Input.GetKey("escape"), which is true on every frame the key is down. The Retour condition also checks Input.GetKey("escape"). Once the prompt is cleared while Escape is still down, the tab view probably sees the same press and closes the menu. I'll clear the prompt on Input.GetKeyUp("escape") instead, so the key is no longer held when the view is drawn again. The comment on the Retour condition has to change to match.

The controller prompt has a related problem. Its branch fires on Input.anyKey, and Escape counts as a key. So Escape deletes xbox_controler_p and disables the controller while the key is still held. It should fire on any key except a held Escape, or on Escape's release. Using GetKeyDown for everything is an alternative, but it would change how ordinary key capture behaves, so I limit the change to Escape.

The world-map Retour and the mouse trigger elsewhere have the same held-key problem and get matching edge-based checks. A test should show two things. Leaving the menu puts the four values in PlayerPrefs and saves them. One Escape press during a key prompt cancels the prompt and leaves the menu open.